In the Muscle minigame setup, the local variables holding the animation-event components for the bike and dumbbell armatures are named `ae` and `ae1`. These names don't say which game each one belongs to, which makes the wiring easy to misread. Rename them so each name states its game. Behaviour stays exactly the same.

The setup finds the "Armature" child of bikeGame and of dumbbellGame and takes its AnimationEventUtil. It then subscribes this.OnAnimationEnd to onAnimationEnd on each one. The handler is the same for both games, so the bare names `ae` and `ae1` are the only thing that could tell the two subscriptions apart, and they tell the reader nothing. The comment above already says only bike and dumbbell report animation ends, so naming the variables bikeEvents and dumbbellEvents makes the code agree with that comment at a glance.

This is purely a rename of two locals. The same lookups and subscriptions happen in the same order, and the weightlifting switch assignment stays as it is. The names are local to this block, so no other code needs to change. I could inline the lookups and drop the variables, but named locals read more clearly and make a missing-component failure easier to trace. No new test is needed beyond confirming that bike and dumbbell animation ends still reach OnAnimationEnd.